Callers of the folder lookup `LlamarXhapf008` have to declare and initialise `status` and `contenido` before every call, even though those values are only outputs and are never read. Callers of `ExisteRegistro0TL` that care only about TEXTOC must still pass an explicit value for the TEXTOE expression. Both signatures should state their real intent, so call sites get shorter and clearer.

Today `LlamarXhapf008` takes `status` and `contenido` by `ref` and passes them straight through to `HAPF00LogicaDB2.Xhapf008`. A caller therefore has to assign both variables first, which suggests the method reads them. If `Xhapf008` does not use their incoming values, `out` is the honest signature. I switch both the wrapper and the DB2 method to `out`, since the wrapper cannot pass an `out` argument into a `ref` parameter. That means `Xhapf008` needs a look: with `out`, it must assign both values on every path that returns normally. Every caller of `LlamarXhapf008` also has to change its keyword from `ref` to `out`. Those callers can then drop their dummy initialisers.

For `ExisteRegistro0TL`, I make `pExpresionTextoE` optional with a default of `null`, rather than adding an overload. Existing three-argument calls keep working unchanged. The body still needs checking to confirm how a null predicate is handled before it is invoked. Tests should cover `LlamarXhapf008` returning the same status and content as before, and `ExisteRegistro0TL` called with only the type and the TEXTOC predicate.